The extension methods in the access_manager extensions namespace turn an object value into an extended-param message using type-pattern switches. Their pattern variables are named v1 through v6, which says nothing about what each one holds. That makes the switches harder to read and review, most of all in the second switch, where each branch must also set a matching Type string. Sibling code is being cleaned up in the same way, so this file should follow: the pattern variables should name the type they bind. Behaviour must not change.

Both switches in this file match `value` against string, int, long, ulong, double and bool. Each branch writes the bound variable into the matching field: ValueString, ValueInt32, ValueInt64, ValueUint64, ValueDouble or ValueBool. Anything else throws NotSupportedException with the runtime type name. The second switch also sets rtn.Type to "string", "int32", "int64", "uint64", "double" or "bool". A comment there says the Type string must stay in step with the value field. The variables v1 to v6 are numbered in case order and carry no meaning. A reader has to look back at the case label to know what v4 is. That is where mismatches between the field and the Type string could slip in.

I'm renaming each variable after its type: stringValue, intValue, longValue, ulongValue, doubleValue and boolValue. I'm not using one shared name like `value`, as the converter code nearby does in its tuple switch. Here `value` is already the subject of the switch, so reusing it in a pattern would clash with the outer name. The type-based names also make each assignment easy to check at a glance. In the same cleanup the PeopleConverter field `ct` becomes `_driverContext`. That fits the project's field naming, but it doesn't touch this file.

This is a rename only. The case order, the fields assigned, the Type strings and the exception message all stay exactly as they are. The existing tests should still pass unchanged. They should cover each supported type landing in the right field with the right Type string, and the NotSupportedException for an unsupported type such as a float. There's no new behaviour to test.